The report table code calls the cell border routine with bare integers: 0 for no border, 2 for a line under the row, and 3 for the heading rows. Readers have to know what each number means, and the comments keep explaining "style 2" and "style 0" to make up for it. A wrong number draws the wrong line silently. I want every border call in the report writers to say by name which border it asks for. The generated RTF must not change at all, including the conditional closing border on the protein table's pregnancy row.

Every report writer builds a shared array of RTF cell objects and calls CPackage.RTf_Border on it before generating a row. The border style is passed as a literal. In the protein-use table here, almost every row resets the array to 0 before its contents are filled and again just before generation. A row that closes a block gets 2 instead: the pregnancy row when IsCow is 0, the user-entered lactation row, the user-entered efficiency row and the nutrient-allowable efficiency row. The array goes back to 0 before Report_Table_Ends. The other writers follow the same pattern. The heading builders use 3 and then clear to 0.

The problem is readability, not behaviour. The numbers carry meaning only through the comments around them, and those comments repeat the meaning at every site. One heading comment says "Top Line" next to a 3. From the name the value is meant to carry, I read 3 as top and bottom, not top alone, so the comment already drifts from what the number does. A typo such as 1 for 2 would compile and would only show up in the printed report.

I want one place that names the styles, and every call site to use the name. RTf_Border probably takes a plain int. Integer constants named RTF_BORDER_NONE, RTF_BORDER_BOTTOM and RTF_BORDER_TOP_BOTTOM, on the shared Constants class, let me keep that signature. Every caller across the report files then changes only at the argument. An enum would be stricter, but it would mean changing the signature of RTf_Border and whatever switches on the value inside it. That is a wider edit than a pure renaming needs. I still need to check whether Constants already holds anything border-related. If it does, I should reuse or align with it rather than add duplicates.

The values have to be exactly 0, 2 and 3, so that nothing in the generated RTF shifts. I am only replacing arguments. The control flow stays as it is. The pregnancy row still resets to none and then switches to bottom only when IsCow is 0. The lactation and nutrient-allowable rows are still generated unconditionally and written only when IsCow is non-zero. The final reset before Report_Table_Ends stays. I am not giving a name to style 1 or to any value I don't see used, because I can't state what it does from these call sites.

The change spans many files: the OM summary, the mineral tables, the ingredient and requirement headers, the adjustment table and others. The edit has to be complete. A leftover literal would still work, but it would defeat the point. A search for RTf_Border calls that still pass a number should come back empty. The comments that mention "style 2" or "border setting 0" stay accurate, since the values are unchanged. I may tidy them later, but that is not needed for correctness.

For testing, I want a check that the three constants equal 0, 2 and 3. I also want a regression check that the RTF text for the protein table is byte-identical before and after, both for a lactating cow and for a non-cow animal. The second case covers the conditional bottom border on the pregnancy row and the bottom border on the user-entered efficiency row, which ends that table. A heading table such as the ingredient header should also compare equal, to confirm the top-and-bottom value is unchanged.